Choosing "TLS" as the mail server security setting currently lets a connection continue unencrypted when the server does not offer STARTTLS. Users expect "TLS" to mean encryption is required, so the connection should fail instead of quietly falling back to plain text.

Right now `SecurityToSecureSocketOptions` maps `Security.TLS` to `SecureSocketOptions.StartTlsWhenAvailable`. With that option, MailKit upgrades the connection only when the server advertises STARTTLS. Otherwise it goes on without encryption, and the doc comment even says so. The fix is to map TLS to `SecureSocketOptions.StartTls`, which makes MailKit fail the connect when STARTTLS is missing. `Auto` already covers the opportunistic behaviour, so nothing is lost for anyone who wants the lenient mode. I'll rewrite the summary to describe the strict behaviour. `Auto` and `SSL` keep their mappings to `Auto` and `SslOnConnect`.

The same mapping is duplicated in several places. There is a parallel conversion method in the `Fenleno.ExtensionKit.Common.Email.MailServers` namespace, and both namespaces have `switch` blocks that pass the option straight to `client.Connect`. All of them need the same change, or the two code paths will behave differently. A test should check that `Security.TLS` yields `StartTls` and that the other enum values still map as before. Ideally it should also check that connecting to a server without STARTTLS throws instead of succeeding. Existing deployments that relied on the silent fallback will now see connection errors, and that is probably worth noting for users.